Clicking "Abfrage SQL anzeigen" in the ribbon throws a NullReferenceException when the query generator module isn't loaded. Every neighbouring query-generator menu entry quietly does nothing in that case. This one should do the same instead of crashing the main window's menu handling.

In frmRibbon's menu dispatch, the query-generator cases call _Abfragegenerator?.Speichern(), ?.Oeffnen(), ?.DateiSpeichern() and ?.ExportExcel(). Each of these uses the null-conditional operator. The SQL toggle is the exception: it reads and writes _Abfragegenerator.IsShowSql directly. When the field is Nothing, for example before the module has been opened or when the item is clicked from another context, that line dereferences null.

The fix can't be a simple "?.", because the statement is an assignment and VB doesn't allow ?. on the left side of one. So I wrap the toggle in an explicit If _Abfragegenerator IsNot Nothing Then guard on the same Case line. That keeps the one-line style of its neighbours and only skips the toggle when there is no generator. When a generator exists, the behaviour doesn't change.

A test should click the SQL-anzeigen item with no generator and expect no exception. With the module open, it should expect IsShowSql to flip each time the item is clicked.